When the addenda node is inserted into the generated XML, the code reads the whole file up to two more times just to check for a complement node, and then sets the insert position to the same value it already had. The extra reads and the misleading branch should go, with the addenda still placed at the same position.

Right now `strArr` holds every line of the XML, and `I` starts as `strArr.Length - 1`, the position just before the last line. Then the code reads the file again with `ReadAllText`, and if that text contains `"</cfdi:Complemento>"`, it reads the file once more with `ReadAllLines(...).Count()` and sets `I` to that count minus one. That is the same number `I` already has. The branch looks as if it gives special placement when a complement exists, but it does nothing except repeat disk reads. It also suggests a rule about the complement that the code does not follow, which could mislead whoever edits this next.

I am removing the conditional outright rather than rewriting it to use `strArr`, because any form of it still leaves `I` unchanged. Without it, `list.Insert(I, NodoAddenda)` still gets `strArr.Length - 1` whether or not a complement is present. A test should check that output is byte-for-byte the same for one XML with a complement and one without, with the addenda just before the final line in both.